StagePart's resource setup still uses the old enum member names for the stage count and for the last boss enemy. Those enums in other files are being renamed to a cleaner, consistent scheme, so this file will no longer compile until it is updated. Stage boards, boss components and boss HP gauges must still be created exactly as they are today.

Right now StagePart loops over stages up to the stage enum's count member, `eStage.Num__`. It also loops twice over the boss range, from `DataTable.OTHER_BOSS_ENEMY_MAX` up to and including `DataTable.eEnemy.BossAkainuExp`. One loop binds boss components through `dataTbl_.getEnemyComponent`, and the other creates one HP gauge per boss, named with a 0-based suffix. The enum declarations are being renamed elsewhere, so these references have to follow: the stage count becomes `eStage.Max`, and the last boss becomes `eEnemy.AkainuEx`.

I only change the names. The comparison operators and bounds stay as they are, so the stage loop still stops before the count and the boss loops still include the last boss. The meaning depends on the renamed members keeping their positions. Max must still equal the number of stages. AkainuEx must still be the final boss, at the same ordinal as the old name. I should check in the enum files that no values were reordered or inserted in between, because the gauge suffix math depends on the offset from `OTHER_BOSS_ENEMY_MAX`. The two boss loops must use the same upper bound so component binding and gauges stay in step. Other files probably reference the old names too and need the same treatment. A quick check should confirm the number of instantiated stages and the number of boss gauges are unchanged.